Explicitly assigning a field's default value to a message property is silently dropped. On a fresh instance, setting interaction_id to 0, target_is_social_group to false or success_chance to 0f leaves the field unset. No property-change notification fires, ShouldSerialize stays false, and the value never goes on the wire. A default is only kept if some other value was assigned first. The receiver therefore cannot tell "explicitly zero" from "not provided". Any explicit assignment should be stored, raise a change and be serialized, the default included. This applies consistently across all the generated message classes.

Each setter in these message classes takes value.GetValueOrDefault() and compares it against the property getter, for example interaction_id or success_chance. The getter reads the backing field and falls back to the default when the field is null. So on an unset field, assigning the default compares equal and nothing happens: the backing field stays null, OnPropertyChanged is not raised, and ShouldSerialize stays false. The existing comments describe exactly this. A default is stored only after a different value was held first, and that depends on the order of assignments, which callers should not need to care about.

The cause is the comparison target. The getter hides the difference between "unset" and "set to the default", and that difference is the only thing ShouldSerialize looks at. I will compare against the backing field instead, such as __pbn__interaction_id or __pbn__success_chance. Because that field is nullable, the comparison is lifted: a null field never equals a concrete value, so the first assignment of any value, default included, stores it and raises the change. Once a value is held, assigning the same value again still compares equal and is a no-op, so repeat assignments stay quiet.

I could instead add a separate HasValue test on the backing field next to the existing test. One float setter in the persistence classes already does this. However, the lifted comparison gives the same result with a one-token change per setter and keeps every setter the same shape. The existing !nullable.HasValue term checks the incoming value, which is never null, so it stays redundant; I am leaving it alone. Making ShouldSerialize always return true is not an option, because it would discard presence entirely.

There are several edge cases. For floats, NaN still never equals anything, so assigning NaN stores it and raises the change every time, including repeats; the comment about this stays valid. For bools, false now behaves like the integer zero. Some fields elsewhere have non-zero defaults, such as column_count with 3 and display_ingredient_check with true. With the new rule, assigning those defaults to a fresh instance is also stored and serialized, and their comments need to say so. Callers that routinely assign defaults will now send larger messages and receive extra change notifications. That is the intent, but anything that counts notifications or compares serialized bytes still needs a look.

This is not confined to this file. The same getter-based comparison appears in the picker data classes, the persistence classes (where the casts become nullable casts like (long?) and (int?)) and ObjectData. Every one of these setters needs the same treatment, and every comment that promises "assigning the default stores nothing" has to be rewritten to match. The other generated message classes probably follow the same pattern and need checking too.

Tests should pin down the following. On a fresh instance, assigning 0, false or 0f sets ShouldSerialize to true and raises exactly one PropertyChanged with the right name. Assigning the same value again raises nothing. Assigning a non-zero value and then the default still raises both changes. NaN raises on every assignment. A serialize round trip carries the explicit default, so presence survives on the receiving side. Fields with non-zero defaults, like column_count = 3, follow the same rule.